The viewer tests never check that the track-width info labels follow their setting. Nothing catches a regression where labels are drawn while the line-info option is off, or are missing when it is on. A test should pin both directions down.

The viewer tests already render the main window to a bitmap through the existing Painted helper. The info labels are drawn in a gold tone, so counting gold pixels in that bitmap tells me whether any label was painted. I'll count a pixel as gold when its red is above 150, green above 100 and blue below 80. That avoids coupling the test to label positions or font metrics, and it is cheaper than comparing against a reference image.

The test opens a BoardWindow and first asserts zero gold pixels with the setting in its default state. It then sets Utilities.AppHelper.Selection.ShowLineInfo to true, calls RefreshView(true, false), and expects a positive count. The zero assertion depends on nothing else on the board rendering gold, which I still need to confirm against the fixture's layer colours. I also need to check that BoardWindow's disposal or the test-settings scope puts ShowLineInfo back, so it doesn't leak into other tests.